When several voices are requested while one is already playing, they all start at the same moment once it ends, so the last request wins and the others are never heard. Stopping the music also lets voices still waiting start later. Queued voices should play one after another in request order, and a stop should drop those still waiting.

Right now `PlayVoice` waits once for `audio.clip.length - audio.time` and then swaps the clip in and plays it. Every coroutine started during the same clip computes the same remaining time, so they all wake together. Each one overwrites `audio.clip` in turn, and only the last survives. `StopMusic` calls only `audio.Stop()`, so those waiting coroutines still fire afterwards.

I want to keep the coroutine design rather than add an explicit queue. I'll wrap the wait in a loop that repeats while `audio.isPlaying`. The first coroutine to wake starts its clip, and the others then see playback running and wait out that clip too. This probably depends on coroutines woken in the same frame resuming in the order they were started, which is worth keeping in mind.

In `StopMusic` I'll call `StopAllCoroutines()` before stopping the audio. I still need to check whether `VoiceManager` runs any other coroutine that this would cut off.

The test should request voices 1, 2 and 3 back to back and check that `Voice2`, then `Voice3`, become the current clip. It should then request voice 4, stop the music, and confirm that nothing plays and the clip is still `Voice3`.